Several hand-built controls in the Phone controls namespace spell out the full type name System.Windows.Controls.Image every time they declare or create an image element. The fields, locals and constructions become long and noisy, and the style differs from the short names used for other controls such as TextBlock and Grid. I want these controls to refer to the image control by its short name without changing which type is used or how anything behaves.

Right now each of these control classes declares fields like imageRefreshArrow, imageTopic and imageCover, and creates them, with the fully qualified name System.Windows.Controls.Image. The files also import System.Windows.Media.Imaging, and I suspect the full name was spelled out because a bare Image would be ambiguous with another type in scope or could become ambiguous later. Every Image use in this file, and in the sibling refresh-panel and comment/feedback controls, repeats the long form, even the protected imageTopic field.

Importing all of System.Windows.Controls won't fix this, because at least one of these files already imports it and still spells out the long form. A file-level alias, Image = System.Windows.Controls.Image, names the type exactly and overrides any other Image type that other namespace imports bring in. After adding it I can shorten the field declarations, the object initializers for imageRefreshArrow, imageTopic and imageCover, and the typed locals such as element in the other controls. Nothing else in the initializers changes: the widths, heights, alignments and BitmapImage sources stay as they are.

The same edit has to go into every control file that uses the long form, including the one with the small imageDot dialog tail. The remaining files still need to be checked for leftover fully qualified uses. imageTopic is protected, so subclasses see the same type either way, and the alias doesn't leak out of the file. There is no behavior to test. A clean build is enough, and the pull-to-refresh panel and images should look the same as before.